Two things are wrong with CustomService today. Creating a second CustomService silently replaces the config and client used by every instance that already exists, so services aimed at different endpoints or credentials interfere. Also, when the marketplace order-info call reports an error, callers get an empty result with IsError false, which looks the same as having no orders. Each instance should keep its own settings, and service errors should reach the caller.

The serviceConfig and customClient fields are static, so the constructor's assignments overwrite shared state. The last CustomService created wins for every caller. If the constructor probably builds customClient from the config, two services with different configs end up sharing one client. Making both fields instance members fixes this directly. I still need to check that no static method in the class reads these fields. That code would stop compiling and would need to become instance code or take the values as arguments.

In the marketplace-info method, marketplaceInfoResponse.IsError is hard-coded to false, while the loop runs only when response.IsError is false and MarketPlaceBilgiList is not null. I'll copy response.IsError onto the result instead. A null list with no error still gives an empty, non-error result, and I'll leave that as it is and say so in the comment. Tests should cover three cases: two instances with different configs keep their own settings, a service error comes back as IsError true with an empty result, and a null list with no error comes back as an empty result with IsError false.